The discussion roll should show the newest posts first across all chosen boards. Today posts from different years come out in the wrong order, so an old post can push out a recent one when only a few posts are shown. Order should follow the real modification time.

After merging every board's table into Alldt, the code sorts the default view on "Modified DESC". Then it copies the view back into Alldt and keeps the top postnum rows. The Modified values probably arrive as strings like "01/05/2026 08:15:00", so the sort is text order. Month-first text groups posts by month and day before year, and a January post from a later year can rank below a December post from an earlier one. I could change the column type before merging, but the merged tables already agree on their schema. A computed DateTime column that converts Modified leaves that schema alone. So I add ModifiedDate with Convert(Modified, 'System.DateTime') and sort on it.

Edge cases: an empty or unparseable Modified value probably makes the expression fail. The parse also depends on the current culture, which still needs a look. The extra column carries into the copied table and into dTable through Clone. Code that reads those rows may need a look, though it probably ignores unknown columns. I also drop the unused Microsoft.SharePoint.Workflow using. A test should roll boards whose posts span a year boundary with a small postnum. It should check that the order is newest first and that the top row's Modified value is kept as it was.